The UDP server discovery misbehaves when a search is restarted before the previous one has finished winding down. The old search thread can end the new search early and share or close its sockets. Disposing during a search can also collide with the loop that is reading replies.

Separately, a socket whose setup fails partway is never closed. A reply whose address does not parse still leaves the searcher reporting that a server was found.

Restarting, disposing and bad replies should all leave the searcher in a consistent state. The sibling discovery classes have the same problems.

Today the start method clears `found` and spins up a fresh thread on `SearchLoop`, with no regard for a thread that may still be running from the previous search. `SearchLoop` loops while `IsRunning`. When it exits, it sets `running = false` under `lock (this)`. If a search is stopped and quickly restarted, the old thread can still be inside the loop, or past it. It then clears `running`, which kills the new search, and it works on the same `sockets` list the new thread is filling through `SendRequest`.

I want only the most recent search thread to own the sockets and the running flag. I'll keep a volatile reference to the latest thread and set it in the start method before starting. Both the loop condition and the final reset of `running` will check that the current thread is still that one. A superseded thread then drops out of the loop and leaves the flag alone.

To stop the two threads overlapping on the list, the new thread joins the previous one before it runs `SearchLoop`. I put the join inside the new thread's delegate rather than in the start method itself, so the caller never blocks waiting for an old search to time out. A cancellation token would be cleaner in principle, but it would reshape the loop and the receive path more than this fix needs.

`CloseSockets` can be reached from Dispose while `ReceiveResponses` is enumerating `sockets`. Closing and clearing mid-enumeration is a modified-collection failure waiting to happen, so I'll lock on the list itself in `CloseSockets`, in `ReceiveResponses`, and around the `Add` in `SendRequest`.

`SendRequest` declares its socket inside the try, so a failure in `Bind` or `SendTo` leaks it. I'll hoist the declaration and close it in the catch.

In the found setter, `found` is assigned before the address is parsed. If `IPAddress.Parse` throws, `found` is already true, but the address and name are stale. I'll assign `found` at the very end of the true branch, and keep the assignment inside the false branch, where it has nothing that can fail.

For edge cases: on the very first search the previous thread is null, so the join must be skipped. Joining a thread that has already ended returns immediately. A superseded thread still runs its shutdown path after the loop. That probably includes closing sockets, and it happens before the new thread passes its join, so the new sockets should not be affected. I still need to check where `running` is set true and whether that ordering holds.

The same pattern exists in the exporter and scheme discovery classes, with their own list and flag names. They need the identical treatment, including moving `definition` and `getter` to the end of their setters.

Tests should cover four behaviours:
- Stop and immediately restart a search; the second search must stay running after the first thread exits.
- Dispose during an active search must not throw from the receive loop.
- A reply with an unparseable address must leave the found state false.
- A socket whose bind fails must end up closed and not in the list.